Three things in the instrument's XidML handling behave wrongly. First, the flag saying a package reference has no Mode gets set only for references that do have a Mode, so it reports the opposite of what it should. Second, adding an algorithm reference under a new Mode modifies the first Algorithm element: its Mode changes and the new reference lands beside references that belong to another mode or to none. Third, reading the shared parameters again makes each parameter update notify the instrument twice. Mode information and update notifications need to be accurate.

When package references are read, a reference with a non-empty Mode attribute sets Mode, calls AddMode and also sets HasPackageWithNoMode to true. A reference without a Mode sets nothing. The flag is therefore inverted. The fix is to keep Mode and AddMode in the Mode branch and set HasPackageWithNoMode only in an else branch. The "last mode seen wins" behaviour for Mode stays the same. A test should read one reference with a Mode and one without, then check both the flag and the collected modes.

AddAlgorithmReference already appends to an existing Algorithm element when one has the same Mode. Otherwise it falls back to GeAlgorithmNode, which returns the first Algorithm element even when that element carries a different Mode or none. Writing a Mode attribute onto that element replaces or adds to its Mode, and the existing references silently change mode. I could have GeAlgorithmNode pick an Algorithm with no Mode, but that would still rewrite that element's meaning. The clean approach is to append a new Algorithm element to the root, carrying this Mode and one AlgorithmReference, and then call Update as before. The doc comment needs to say this. Tests should cover three cases: an existing Algorithm with another Mode keeps its Mode and references after a call with a new mode; a second call with the same new mode appends to the element just created; and the case with no Algorithm at all still works.

DoParameterHousekeeping subscribes UpdateParameterDelegate with +=. If the shared parameters are read a second time, the same handler is added again and every update fires twice. Delegate equality compares target and method, so unsubscribing first with -= removes any earlier copy and does nothing when there is none. Another place combines UpdateParameter the same way and needs the same remove-then-combine treatment. A test should read parameters twice, raise one update, and check that the handler runs exactly once.